In BabidabouwiScript, the wall-detection step uses two raycasts, and they are written out twice: once for when the enemy is grounded and once for when it is airborne. The two copies are identical, so the branch on grounded does nothing except add duplicated, hard-to-read code. Anyone tuning the ray origins or directions has to edit both copies and risks them drifting apart. The goal is a single wall-detection path with exactly the same behaviour as today, grounded or not, so later changes happen in one place.

Right now, under the "debut raycast" comment, the code checks grounded and then casts hit and hit2 in both branches. When I compare the two branches they match character for character. hit starts at the leading edge, offset by bounds.size.x / 2.5f times speedDirection, and upward by bounds.size.y / 2.5f. It points forward by speedDirection / 2f times lengthRay and down by lengthRay. hit2 starts at the same x, offset downward, and points forward and up. Both use lengthRay and whatIsWall. After the branch, walled is set to hit || hit2. The conditional has no effect on the result, so grounded plays no part in wall detection.

I'll drop the if/else and keep one copy of each raycast. This is a pure refactor: origins, directions, distance, layer mask and the walled assignment stay exactly as they are. I could instead make the airborne case cast different rays, since the branch hints someone once meant it to. But that would change how the enemy behaves, and nothing here says what the airborne rays should be. I'm not going to invent a behaviour change inside a cleanup. grounded is probably still read elsewhere in this method, so I'm not touching it. The repeated GetComponent<Collider2D>() calls could be cached, but that is a separate change and I'll leave them alone.

A test should check that walled comes out the same as before for a wall in front, no wall, and both values of grounded, in both directions of speedDirection. In practice that means running the enemy into a wall on the ground and in mid-air, and checking it still turns around.